Credential checks in the invoice service still validate against the version-suffixed service entry Invoice_v2. Sibling services such as media content also borrow the wrong entry. Each service should validate against its own, unversioned service entry so that vendor access is granted per service rather than per version.

Today GetInvoice and GetVoidedInvoice both call AWSCredentialHelper.ValidateCredentials with PromoStandardServiceEnum.Invoice_v2 and use the returned vendorId for the lookup. The service enum is moving to one entry per PromoStandards service, with no version suffix. The pattern is the same across the project: OrderStatus_v1 becomes OrderStatus, Inventory_v1 becomes Inventory, OrderShipment_v1 becomes OrderShipmentNotification, and PricingConfig becomes ProductPricingandConfiguration. Here that means using Invoice. Media content has been validating against Invoice_v2 as well, and it gets its own MediaContent entry.

I keep the call before the try block, so validation exceptions still reach the caller unwrapped. Only the enum argument changes. I still need to check that the stored credential records and the data service map the Invoice value to the rows that grant invoice access. Otherwise existing vendors would be rejected. A test should confirm that invoice credentials pass for both methods and that the vendorId they return is used.